The warehouse document test only checks that a batch created through a goods receipt (DOK_PZ) records the supplier. Batches can also come from purchase documents (DOK_ZAK), and nothing checks that a batch added there gets the supplier's contractor id. The test should create a DOK_ZAK for the EMDOST supplier in the EMAG1 warehouse, add an EAN line with a new batch, and confirm the batch's contractor is EMDOST. Cleanup must also clear purchase documents left by earlier runs, so the test gives the same result every time it runs.

Today `DokumentPrzyjeciaIWydania` passes four cleanup statements to `Seed`. They delete `dok_pz`/`dok_pz_zawart` and `dok_rw`/`dok_rw_zawart` rows whose `magazyn_id` belongs to a warehouse named like 'EMAG%'. The test then opens a DOK_PZ for EMDOST. It checks that a second call to `Dodaj_DOK_konh_naz_skrot` returns the same document id, adds EAN 5900000000011 with batch B1, and asserts that `s_partie.konh_id` for B1 equals EMDOST's `konh_id`. The purchase path (DOK_ZAK) has no coverage, and its tables are never cleaned.

That second point matters. The repeated-call assertion shows that an open document for the same contractor and warehouse is reused, so leftover DOK_ZAK rows from an earlier run could be returned and could already hold a B2 line. The cleanup therefore has to cover `dok_zak` and `dok_zak_zawart` the same way as the PZ and RW tables. The three tables follow the same `<t>` / `<t>_zawart` naming and share the `ddout_id` and `magazyn_id` columns. So I'll loop over "dok_pz", "dok_zak" and "dok_rw" and run both deletes for each through `Baza.Wykonaj`, instead of adding two more hand-written strings to the `Seed` call. I'll run these before a bare `Seed()`.

I'll also filter on `magazyn_id=9011` instead of the name subquery. That probably matches the fixed id the seed data gives the test warehouse, but I still need to check it against the seed definitions before relying on it. If it doesn't match, stale rows survive and the new check becomes flaky.

In the test body I'll open a DOK_ZAK for EMDOST/EMAG1. I'll add the same EAN with quantity "1" and a new batch B2 with an empty expiry date, and assert "wykonano". The supplier check then targets B2, so it pins down that a purchase line stamps the contractor on the batch. B1 is still created by the PZ and is later issued on the RW through `id_parti`, so that part of the flow stays.